The scratchpad button on this screen opens the scratch pad with the wrong details: the control description, table name, field name and federal/state value all come out shifted by one. Users get a mislabelled pad tied to the wrong field. The scratch pad should open with the correct details. Separately, the scroll-state check in key handling should not rely on a bare number.

When the scratch button is used, the code splits the tag of `objctrl.ButtonsRight[0]` on '#' and reads the description, table, field and fed/state flag from indexes 0 through 3. The tag probably carries a leading segment before those values, so every field lands one slot early: the description gets that leading token, and the fed/state value gets the field name. That matches the symptom. The fix is to read from indexes 1 through 4. A tag with only four segments would now throw an index error, so I still need to check where these tags are built and confirm they always have at least five parts. A test should build a tag in that format and assert that the four values passed to `frmZentaNexScratchPad` are the right ones, with the record id as the screen id.

In the key handler, `GetScrollState(2)` uses a bare number. I'll name it `ScrollStateVScrollVisible`, on the assumption that 2 is the vertical-scrollbar-visible flag. This keeps the behaviour the same and makes the Page Down handling easier to read. The name has to be declared as a constant in this file or a base class, so I'll check that it resolves to 2.